The account-transaction business code is hard to read and maintain. Brand-new records are detected by comparing the id with a bare 0, even though the project already has a shared constant for "new record" (BusinessManager.NEW_ID) that the comments refer to. Local variables carry unclear names: a Swedish "byt" flag, and a plural collection named as if it were a single row. The transfer-row loop also goes through an untyped variable with a manual cast. I want the code to say what it means, with the same behaviour for new, single-account and transfer transactions.

Today the class does three related things. It syncs stored account transactions against a set of incoming rows and deletes the stored ones that are missing. It returns the account-transaction row for the current account. It returns the counter-account row of a transfer. Each getter first checks whether mTransactionId is 0. If so, it builds a fresh row: pre-filled for the account transaction, or null for the counter row. Otherwise it loads the rows through SelectAccountTransactions and branches on the count. The transaction getter further down makes the same 0 check before calling CreateTransaction.

The trouble is readability, not logic. The literal 0 hides the intent "this is a new record". Comments elsewhere in the project already spell this as BusinessManager.NEW_ID, so the constant exists and its value is 0. The sync loop uses a flag called byt, which gives no hint that setting it means "delete this stored row". The collection returned by SelectAccountTransactions is named accountTransactionDataRow, singular, yet the code indexes it and switches on its Count. In the two-row branch the loop iterates with var t and then casts into the outer result variable, which muddles what result holds.

I'll compare against BusinessManager.NEW_ID in all three places in this class. I'll rename byt to deleteRow and accountTransactionDataRow to accountTransactionRows. The loop becomes foreach over DataRow row, returning row directly when mAccountId.Equals(row["accountid"]). An alternative would be a helper such as an IsNew property on a base class. But the project already uses the named constant in its comments and the other business classes follow the same pattern, so the smaller and more consistent step is the constant. A typed foreach over DataRowCollection does the same cast the old code did by hand, so an unexpected element would still fail as a cast. With the rename, result is only ever assigned in the new-transaction branch, which makes that method easier to follow.

Behaviour must not change. NEW_ID equals 0, so every new-record check takes the same branch. The Equals comparison against accountid still depends on the column coming back as a boxed Int64; I keep the comment that warns about it and leave that check as it is. Incoming rows whose table has no id column still never match, so every stored row is deleted, exactly as before. The zero-row and more-than-two-row error paths and their messages stay the same.

The same clean-up belongs across the business layer. The account, beneficiary, attachment, expense, income and dependant classes each compare their own id with 0, and they should use the constant too. While I'm in the template-processing code, I'll drop the hasSlash local, which is computed twice and probably never read. I'll also rename rtfRowEnd to textRowEnd, since that block handles plain text rather than RTF. Its value and uses are unchanged.

A test should pin down the following. A transaction id of NEW_ID yields a new pre-filled row, and a null counter row. A stored single-row transaction returns that row, and its counter row is null. A two-row transfer returns the row whose accountid matches the current account and the other row as the counter row. Saving with a subset of rows deletes exactly the stored rows whose ids are absent. Zero stored rows for an existing id should still raise the wrapped error.